Downgrading a v2 EEPROM image back to v1 does not reset the outputs from index 10 up that the upgrade filled in. Their settori, oc_fisico, param[2] and tempo keep whatever the v2 image held. After a downgrade the v1 image should have settori 0xff and the other three fields 0 for those outputs, so the old firmware sees them as unconfigured. The round-trip test should check for that reset image rather than for an exact copy of the starting v1 bytes.

In Downgrade_V2_V1 the bytes of eeprom2, the v2 source, are copied into eeprom1 first. Only after that does the loop write settori 0xff and zero oc_fisico, param[2] and tempo, and it writes them into eeprom2, not eeprom1. The existing comment already says these values never reach the returned image. The loop also runs up to RaptorEEprom.MAX_OC. In the v1 image I want to reset outputs 10 through DIM_OC, the same range the upgrade loop in the test touches, so I should bound the loop by DIM_OC. Because it would now index eeprom1.oc, I still need to check how MAX_OC relates to DIM_OC and how large eeprom1.oc is. The fix is to point the loop at eeprom1 with the DIM_OC bound. I don't want to copy and then patch the source, because the source should stay untouched.

The round-trip test currently expects back to equal the original v1 bytes b1, so I'll rename it and change what it expects. It already sets settori to 0xff on v1 for outputs 10 and up. After the downgrade I'll zero oc_fisico, param[2] and tempo on v1 for the same range and compare v1.ToByteArray() with back. That pins down that the reset reaches the returned image. The existing asserts stay: back is not a RaptorEEpromV2, its version is 0x100, and its touch keys are 0x100 and 0x6400.